The box purchase handlers in BoxUI decide whether to refresh the box-count label by casting GlobalInf.CurrentQuality to an int and comparing it with the bare number 100. That magic number hides the intent and silently breaks if the quality enum's values change. The check should be written against the named quality level instead, with the same behaviour, matching how quality and mode checks elsewhere are being cleaned up.

In BoxUI each of the three buy paths (one, five, ten boxes) plays the buy sound, adds to curboxnum, saves through MenuPlayerprefs, and then updates shownumlabel only when (int)GlobalInf.CurrentQuality < 100. Then it triggers the effect UI. The literal 100 is probably the numeric value of QUALITY.HIGH. I am not certain of that, and I want to confirm it in the enum before changing anything. If the value is different, comparing against QUALITY.HIGH would move the threshold rather than just rename it. EffectUI uses the same `< 100` idiom for its "only at highest quality" gate, and GamePlayerprefs compares gamemode to 0. Both get the same treatment, so these checks stay consistent.

I am comparing enum to enum, not keeping the cast and naming the constant. The C# enum relational operators work directly, and the check then follows the enum definition. The three handlers are near-duplicates. Factoring them into one helper is tempting, but that is a separate refactor, so I am leaving it alone. A test should pin down the boundary. Just below HIGH the label updates. At HIGH and above it does not, while the save and the effect call still happen.